The metadata reader has a couple of spots that read awkwardly. The export attribute refers to the reader interface with a redundant namespace prefix, and the placeholder MetadataId is a hand-typed all-zero GUID string. Both should be tidied so intent is obvious, with behaviour unchanged.

The class lives in CRM.Tools.ODataQueryDesigner.Readers and implements IMetadataReader with no qualifier, yet the ExportService attribute spells it Readers.IMetadataReader. Both resolve to the same interface, so dropping the prefix is purely cosmetic, and it makes the attribute match the base list. I'll leave ServiceType.Both as is, since the design-time and run-time export is intentional according to the class comment.

Where the request parameters are built, the dummy MetadataId is made by parsing the literal "00000000-0000-0000-0000-000000000000" on every call. Guid.Empty is the same value without the string parse, and it says "no real id" more clearly than a string of zeros, which is easy to mistype. The parameter name, its position after EntityFilters, and RetrieveAsIfPublished set to false all stay the same. A test only needs to check that the request still carries MetadataId equal to Guid.Empty and that the reader still resolves through its export.